The scheduler's calibration operations do nothing on the E5071C. Listing calkits gives nothing, and selecting a kit, ECal and mechanical calibration all report success without sending anything. Separately, the ZND cannot be set up from a channel at all, so linear and segment sweeps never reach it. I want the E5071C to list, select and apply calkits and to run ECal and step-by-step mechanical calibration on the analyzer channel behind the current channel. Bad requests should be refused. I also want the ZND to accept a channel setup that reads back as written. Until this works, a calibration can look done when it never happened.

Today the analyzer base class provides SetVnaState, UpdateCalkitList, SelectCalkit, ECalibrate, MecCalibrate and MecRTCalibrate as stubs. They do nothing and report success, or return null for the calkit list. The existing scheduler test relies on exactly that. It expects SelectCalkit with "85033E" and ECalibrate, MecCalibrate and MecRTCalibrate with empty arguments, all on CH1, to return true, and UpdateCalkitList to return false. Those assertions describe the stubs, not an analyzer. Once the models override these methods they are wrong, so I will move them out of the setup test and write a dedicated calibration test.

On the E5071C, kits are numbered. I will read the current kit on channel 1 and step through numbers, at most 30. For each, I select it, confirm it took, and read its label. I stop at the first number the analyzer rejects, then reselect the original kit so browsing leaves nothing changed. SelectCalkit looks the name up in that list and selects index + 1 on the requested channel, so an unknown name fails. ECal and the mechanical steps need port lists and step text, and I want one strict parser in the base class rather than a parser per model. Ports must be distinct, between 1 and 4, and there must be at least one. The step format is a standard followed by its ports, such as "OPEN 1" or "THRU 1,2". THRU measures both directions. DONE picks the SOLT method over its ports and computes the calibration. Success of ECal also requires the correction state to read on afterwards, through a shared IsCorrected helper.

The edge cases are the point of the change. An empty ECal port list must be false, not true. So must an unsupported standard such as "ISOLATION 1", and OPEN, SHORT or LOAD given other than one port, or THRU given other than two. I am less sure why ECalibrate on CH1 with "1,2" should fail under the calculator I will load. It probably comes from how the scheduler maps CH1 in that model, which still needs a look before I rely on it in the test.

For the ZND, SetVnaState needs to write start, stop, power, IFBW and points. For a segment sweep it first clears the segments and inserts each one, and only then switches the sweep type, because the segments must exist before the sweep turns to them. It then deletes the channel's traces and redefines one per measurement, with format, scale and markers. A channel with no measurements is left untouched and counts as success, matching the E5071C. The ZND takes reference position as a percent of height, so I write the value times ten. Whatever reads state back must agree, and I will also pin the read-back RPos in the existing state test.

The ZND test should write channel 2 and read back the sweep values, trace parameters, scale and a marker at 3.5e9 on the second trace only. It should then switch to two segments of 10 and 20 points and check that AxisX[10] is 1.5e9 and each trace has 30 points. Finally it should confirm channel 1 still holds its 4 traces.

The calibration test uses CH3, which I expect drives analyzer channel 2. It should check the kit list, the selected kit number, and the correction type after ECal, after the MecRT path and after DONE. It should check the refusals listed above. Afterwards, channel 1's kit must still be 1 with correction off, which proves that listing kits restores the selection and touches nothing else.